Typing in the target file size field of the print/export preview can crash the form. It crashes when the field is cleared, while a number is only partly typed, or when the editor holds a value that is not a boxed double. Editing the field should never throw. A target should be set only once the entry holds a usable number.

Right now textEditFileSizeTarget_EditValueChanged unboxes EditValue straight to Double and passes it to PreviewExport.SetTargetFileSize. An unboxing cast only works when the object is exactly a boxed double. So null from an empty field throws, and so does any other boxed numeric type the mask may produce, such as decimal or int. Text that shows up while a number is being typed throws too. The event fires on every edit, so ordinary typing is enough to hit this.

I could switch to Convert.ToDouble, but that still throws on unfinished text. Instead I turn the value into a string with Convert.ToString and run double.TryParse on it. Null becomes an empty string, parsing fails, and nothing is set. Any numeric type or numeric text parses. This means an emptied or half-typed field leaves whatever target was set last. TryParse uses the current culture, which probably matches the mask's separators, but that is worth checking. A test should feed the handler null, partial text, a decimal and a double, and check that nothing throws and that only real numbers reach SetTargetFileSize.